In a freshly opened window, the right pane does not load when split view is first turned on. The window also is not counted as the active explorer window until focus leaves it and comes back. Both should work right away, without switching tabs or refocusing.

Once `ready` is set, the startup handler adds the initial tab with `AddTab(initialLocation, false)`. That path does not go through `RestoreSessionAsync`, which is what normally leaves the unsplit right pane parked at "home". Now that `FolderSession.RightPath` defaults to an empty string, nothing puts `RightPane` in that resting state for the first tab. `SetSplit` probably decides whether to load the pane from its location, so the first split shows nothing. The simplest fix is to set `RightPane.Location` to "home" at this point, matching what the restore path does. I prefer that to special-casing empty locations inside `SetSplit`.

The `Activated` handler is subscribed here, but `Loaded` fires after the window's first activation, so that first event is missed. If `IsActive` is already true, I call `ExplorerWindows.Activate(this)` once. A test should open a window, check it is the active one, then split and check the right pane lists "home".